On the WLAN in-band spurious measurement screen, markers are not drawn where they should be. If I press Marker, choose Normal and then Peak Search, marker 1 should sit on the highest point of the RF spectrum graph. Its X and Y should match that point's frequency and amplitude. After Marker Delta and Next Peak, the reference marker should stay on the top peak, marker 1 should move to a lower peak, and the delta readout should report the difference. At present the drawn marker does not follow the searched point, so the screen cannot be trusted for spur checks.

In the marker update loop of the IBSP view container, each marker goes through a branch. One arm formats the readout text and sets `MarkerReadOut.SecondLineText` from `m_markerYArray` for the selected marker. Only the else arm sets `display.Markers[i].XIndex` by rounding `m_dataHandler.GetMarkerXIndex(i)`, and its comment says this is for markers not on TRACE_2. A marker that takes the readout arm, probably any marker on the spectrum trace, never gets its point index updated. After Peak Search the data handler knows the peak index, but the graph marker stays where it was. That is the bug users see.

The smallest correct fix is to move the XIndex assignment out of the else, so every marker gets its position from the handler's rounded index, whichever trace it is on. The readout formatting stays in its own arm, untouched. I thought about copying the assignment into the readout arm instead, but one unconditional statement says the rule more plainly and cannot drift apart later. I should check that the code after this block, which sets the marker position, does not already compute X by another route that would now conflict. I should also confirm that rounding is right for markers on the spectrum trace, since a fractional index could land one bin off the true peak.

The test should run the real key sequence through a `Session` on `IbspMeasViewContainer`, redraw, and render the graph to a bitmap so the draw path really runs. It should check that marker 1 is in Normal mode, that its X equals the frequency of the trace maximum, interpolated across start and stop, and that its Y equals the maximum. Then, after Marker Delta and Next Peak, marker 2 should hold the maximum. Marker 1 should be strictly below it, and the delta value in `MarkerYValue` should equal marker 1's Y minus the maximum.